When the tool runs under a host such as mono, the folder name and paths written into the generated header come from the host binary's location, not from the folder holding the exe. The header's token helper misbehaves when the mode equals the token count, and its release() does not remove the header on case-sensitive file systems. All three should work correctly.

The folder name and paths in the header come from Process.GetCurrentProcess().MainModule.FileName, with backslashes turned into forward slashes and the next-to-last segment taken as the folder name. That is the running process's image. Under mono, that is the mono binary, so the "ABC" folder name and the exe-folder paths are wrong. Assembly.GetEntryAssembly().Location names our own exe whether it is launched directly or through a host, so I will take the path from there and keep the same splitting. A test should launch the exe through mono from an ABC folder. It should check that the header holds both "D:/SetupProgram/ABC/TestLimit_Spec_" and the real exe folder path.

Two things in the emitted C++ also need fixing. The token helper clamps only when mode>num_str. With mode equal to num_str, it skips the clamp and reads str_output[num_str], one past the last token. The check becomes mode>=num_str, so every value from num_str upward gives the last token. Negative values and the lower clamp stay as they are. release() deletes "C:/CRAFT/VT_TE_function.h" with a lowercase f, but the header is VT_TE_Function.h. On a case-sensitive file system that call misses the file, so I will match the name exactly. A test should compile a plan against the header and confirm the header is gone after a run. Other places that spell the header name are probably worth a look as well.